Adding an import to a source file that has no import statements yet fails. The code reaches for the last import element, which doesn't exist. The import should be added near the top of the file, after any Option statements, as `using X;` for C# or `Imports X` for VB.

Right now, when the import isn't already present (`!bMatch`), the code takes `ce.EndPoint` and inserts the new line after it. `ce` is the last import statement found while scanning the collection. The comment right above the check says that a file with no imports leaves `ce` null, so this path dereferences null on exactly the files that need an import most. I'm splitting out the case where `ce == null` instead of putting a guard inside the existing branch. That case needs a different insertion point and must not touch `ce`. The existing after-last-import path stays as the else branch.

For the empty case I walk `collection` from index 1 to `Count` and skip `vsCMElementOptionStmt` elements, because VB requires Option statements to come before Imports. I insert at the start of the first other element, using the same C#/VB text formats as the existing code, and then stop. If the collection contains only Option statements, or is empty, nothing gets inserted. That probably needs a look. Tests should cover a C# file with no usings, a VB file with Option Strict and no Imports, and a file that already has imports so the old path is still exercised.